The student form has two bugs that users can hit in normal use. Delete acts on whatever ID is in the search box, not on the student on screen. So if someone loads one student and then types a different ID into the search box before pressing Delete, the wrong record is removed. Also, loading a student whose stored age is 0 leaves the previous student's age in the Age box. Delete should always remove the displayed student, the age field should be empty for age 0, and tests should guard both behaviours.

Today the delete handler passes TxtSearch.Text.Trim() to ExcluiEstudante. The search box is only the input for looking a student up. Once a record is loaded, its identity lives in TxtStudentID, and nothing stops the user from editing TxtSearch afterwards. Delete therefore targets whatever was typed last, not what is displayed. The fix is to read TxtStudentID instead. In the load code, TxtAge is set only when estudanteIdade is not "0", with no else branch. A zero age keeps the earlier student's value. An else that calls TxtAge.ResetText() clears it.

The existing FrmMain tests only cover paths that never open a MessageBox. Delete always ends in one, and a modal box would block PerformClick forever. I need a small helper that clicks a button and closes whatever window pops up. A WinForms Timer fits, because its ticks are delivered by the message loop the modal box runs. Each tick looks through Application.OpenForms for anything other than _frm, stops itself and closes it. I still need to confirm that the box actually shows up there; if it doesn't, the click never returns. The timer is disposed after the click. The class summary comment also needs to say this path is now covered.

For delete, the test creates S0001 and S0002, shows the form, switches to edit mode, searches S0001, then sets TxtSearch to S0002 and clicks BtnDelete through the helper. It must show that S0001 is gone and S0002 still exists, which is exactly the case that fails today. For age, CriaEstudante gets an optional idade parameter defaulting to 21, so existing callers are unchanged. The existing search test already loads an age of 21. It then creates S0002 with age 0, searches it, and expects TxtAge to be empty. Without the else branch the old 21 would remain.

Unrelated to the form, the student ID generator now throws OverflowException when the next number passes 9999, rather than leaving the ID unset. That needs no change in these form tests.